The controller no longer builds: the name ChangeSignalGeneratorState now refers both to the GUI command and to the runtime command. The code that restores a signal generator's state on undo has to keep sending the runtime command, with the item ID, signal, state and validity, to the communicator.

Inside the JaldaNex.A429.IG.Controller.GUICommands namespace, the bare name ChangeSignalGeneratorState binds to the GUI command first, because that class lives in the enclosing namespace. The GUI command takes a presenter and a measurement-running flag. So the code that builds it from mAffectedItem.ItemID, signalIdentifier, generatorState and IsValid() no longer resolves to the runtime command that communicator.ExecuteCommand expects. The same collision hits the controller, where the GUI command and ChangeCANFrameProperties are created. COMdbLib also probably needs its full Vector prefix there.

I will write RuntimeCommands.ChangeSignalGeneratorState at each place that creates the runtime command. This covers the guarded path that runs only when mOldGeneratorStatus is On, the add/configure path and the restore-old-status path. I qualify the GUI-side uses as GUICommands. A using alias would hide which command is meant, and renaming either class would spread much further. A test should check that undo with a generator that was On still sends the runtime state-change command with the item's validity.